When merging pictures or PDFs folder by folder from the A list, the order of subfolders and of the files inside each subfolder depends on whatever order the file system returns. That order is not guaranteed, so the same folder can produce differently ordered merged documents on different machines or drives. The subfolders and the files within each picture type, or within the PDF-only or mixed listing, should be taken in a predictable, case-insensitive name order. Then the merged output is reproducible and matches how a user expects numbered scans to line up.

Today the per-subfolder merge loop over CmbAPdfList calls IO.Directory.GetDirectories to find the subfolders. Inside each subfolder it calls IO.Directory.GetFiles, either once per picture pattern (jpg, jpeg, png, gif, tif), once with no pattern when ChPdfImage is checked, or once for "*.pdf". It uses each array exactly as it comes back. The .NET documentation does not promise any ordering for these calls. So the sequence of merged pages, and of subfolders processed, is whatever the file system happens to return.

The fix I want is to sort every one of those arrays by full path with StringComparer.OrdinalIgnoreCase before use. Because all entries in a given array share the same parent directory, sorting the full path is the same as sorting by name. I choose an ordinal, case-insensitive comparer and not a culture-aware one. That way the result does not shift with the user's locale, and "A.jpg" and "a.jpg"-style differences in case don't split otherwise adjacent files. I could have sorted with Array.Sort in place. Chaining OrderBy and ToArray keeps each assignment a single expression and leaves dirs, fil0 through fil4, Dirs2 and Pics typed as arrays. The later code relies on that: GetUpperBound(0), the Pics(0) open, and ReDim Preserve.

I deliberately keep the existing cross-type order. Pictures are still gathered all jpg first, then jpeg, png, gif, tif, as the comment says. Only the order within each type becomes stable. Merging all picture types into one name-sorted list would change behaviour users may rely on, and that is a separate decision. The "*.tif" pattern still also matching ".tiff" is unaffected. One edge case: ordinal ordering is not natural-number ordering, so "10.jpg" sorts before "2.jpg". That is still deterministic, which is the point here. An empty directory still yields an empty array and GetUpperBound(0) of -1, so the no-subfolder path is unchanged.

Elsewhere, probably other directory enumerations in the project deserve the same treatment, but that needs a look rather than assumption. Nearby there are small slips in the D-list handling. The D-list right-click routes through the C button's handler, and its confirmation says "C". The D open path also disables CmdCPdf when it should disable CmdDPdf. I'll fix these alongside. To exercise sender-dependent handlers, the test helper's Run should accept an optional sender.

A test should create a folder whose subfolders and files are named so that file-system order and sorted order could plausibly differ, with mixed case. Then it runs the per-folder merge and asserts the page sequence of the output follows the sorted names within each type. For the existing file-list test, placing b.pdf in the second folder makes the expected row order unambiguous.